The system retain reservation is sized wrongly. Each container's initial system retain value should be rounded up to the module's alignment before the values are summed, so every container starts on a boundary. Today the reserved block does not reflect that per-container rounding, which can misplace containers.

In the per-module loop, I reserve a block whose size is the sum over `ContainerDescriptions` of each `InitialSystemRetainValue` plus a padding term. That padding is computed by calling `GetPadding` on the literal 0, with the container's initial value as the second argument and `Architecture.Alignment` as the third. The comment says each value is padded up to the alignment, but the padding is measured from 0 rather than from the container's own value. So the extra space probably does not bring each value to the next boundary. I still need to check exactly what the second parameter of `GetPadding` means.

My fix is to call `GetPadding` on `item.InitialSystemRetainValue` itself, passing the alignment for both remaining arguments. Then the padding depends on the value being aligned. The alignment of the block passed to `ReserveMemoryBlock` stays as it is, and I'm only correcting the inner expression rather than reworking the summation. A test should use containers whose initial values are not multiples of the alignment. It should check that the reserved size equals the sum of each value rounded up. It should also check that values already on a boundary probably get no extra padding.